Saving project attributes always reports "attributes saved successfully", even when the save fails. For example, when the repo directory or project is not set up properly, the real error message is replaced. Users need the actual failure message so they know the save did not happen.

Right now save_to_project calls Save_String_Collection, ignores its return value, and then sets Message to success unconditionally. Any failure text that the save path wrote into Message gets overwritten. The second method, which builds a FileInfo and calls d.serialize_to_xml(file, out msg), also throws away serialize_to_xml's boolean. It copies msg into Message and always returns true, so callers can never tell that anything failed. I'll keep the result of serialize_to_xml and return it. save_to_project will then only set the success text when Save_String_Collection returns true, and otherwise leave the failure message in place. I don't want to build the message inside save_to_project, because the callee already reports a specific reason.

The doc comment on save_to_project describes the old overwrite, so it needs rewriting. A test should build an attribute_manage_view_model over a folder with an empty project_setting file, call Save, and assert that Att_VM.Message is "Repo directory and project is not properly set" and not the success text.